The end-of-level panels built in code don't react to taps. The level-failed panel's Retry and Exit buttons and the Give Up button on the moves-run-out, time-run-out and continue panels carry their view scripts, but nothing routes a tap to them. Nothing routes it to the panel's own animation either. A player, or a test that plays the game through its UI, can't retry, leave or give up from these panels. Each button should act as it does in the game: do its own job, then have its panel leave in the right direction.

Right now the scene builder only attaches view components to these buttons. RetryButton gets a LevelFailedPanelRetryButtonView and ExitButton gets a LevelFailedPanelExitButtonView. The GiveUpButton helper adds a GiveUpButtonView under GiveUpButtonPH and returns the placeholder's transform. None of these objects has a UnityEngine.UI.Button, so no click event exists to hook into. The panel views each expose a method to animate the panel away. LevelFailedPanelView has exitGoingUp and exitGoingDown. The run-out panels have exitFromSceneCozGiveUp. The continue panel built in the middle section has onGiveUpTap. Nothing calls any of them from a tap. In the editor-authored game this is probably done with persistent onClick entries, which code-built objects don't get.

The fix is to add a Button to each of these objects and put two listeners on its onClick. The first is the button view's own onTap, which retries, exits or fails the level. The second is the panel view's exit method. Retry sends the failed panel up and Exit sends it down. Give Up calls exitFromSceneCozGiveUp on the two run-out panels and onGiveUpTap on the continue panel.

I could instead have each button view look up its parent panel and call the exit itself. That would couple the views to specific panel types, and the Give Up view is shared by three panels that each react differently. Keeping the wiring in the builder leaves the views unchanged. It also lets each panel section say what its Give Up means.

The GiveUpButton helper can't know which panel method applies, so it only wires the button to its own view's onTap and still returns the placeholder. Each caller then finds the Button with GetComponentInChildren on that transform and adds its own panel listener. For the run-out panels, the helper runs inside RunOutParts, so the Button already exists when giveUpButtonPH is read back. One edge case: GetComponentInChildren skips inactive objects by default. If GiveUpButton or its placeholder starts inactive in the prefab, the lookup returns null and throws. That still needs a look.

Listener order matters. The button's onTap is added first, so the level's state changes before the panel starts leaving. That matches what the player expects, and it matters if the exit path reads that state.

A test should play a level to failure through the UI, with no signal dispatching or direct calls to onTap. It should tap Retry and check that the level restarts and the failed panel leaves upward. It should tap Exit and check that the game returns toward the map with the panel going down. It should also run out of moves, tap Give Up, and check that the level is failed and the panel is gone. The level tests are moving toward this style, starting levels from the map pin and the pre-play panel's Play. These buttons are the remaining spots where a tap goes nowhere.